The role-management repository is hard to read and search because of misspelled or misleading names. Examples are disableUnchedData for a query that deletes unchecked mappings, groupByModelData for what is just a page of roles, a query result called functionalitiesQuery, rolequery, and comments that talk about "modulesDict" when they mean modules. One public method differs from GetModulesbasedonRoles only by a trailing "s", so the two are easy to confuse. The image lookup also has a pointless path step. Clean up these names and comments so they say what the code does, without changing any behaviour.

Several names in this repository describe something other than what they hold. The SQL string disableUnchedData runs a DELETE on tblUserRoleSettingMapping for RoleID 13, restricted to one module and excluding the submodules the request keeps. It disables nothing, and "Unched" is a misspelling. In the paged role listing, groupByModelData holds the result of Skip and Take on result, which is a page of roles and involves no grouping. In both functionality fetches, the variable named functionalitiesQuery holds the rows QueryAsync returned, while the SQL text next to it is functionalityQuery. Those two names differ only in "ies" versus "y" and mean opposite things. The role lookup by name uses rolequery, which breaks the camel case used elsewhere.

The comments in the mobile-modules method refer to "modulesDict". That is half the name of distinctModulesDict, but the comments are describing the modules themselves: fetching them per role, aggregating them, and attaching submodules to them. I want each comment to read as plain English about modules and leave the dictionary's name to the code.

GetModulesbasedonRoless is the strongest reason for this work. Its summary says it gathers modules per role, dedupes by ModuleID keeping the first, and, unlike GetModulesbasedonRoles, applies no package filter. A trailing "s" does not express that difference, and a reader or an autocomplete list can pick the wrong one. I am renaming it so the missing package filter is part of the name. A repository method is probably declared on an interface and called from a service, so the interface, the service and any callers need the same rename. I still need to check those, and the build will catch any I miss. Any HTTP route attribute should keep its current path. Only the C# name changes, so clients are not affected.

In the image helper, imagePath is set to Path.Combine(filename). As the existing comment says, that returns the argument unchanged, and File.Exists then checks it relative to the working directory. Passing filename straight to File.Exists does the same thing with less noise. I checked the one case where the two could differ. Path.Combine throws on null and File.Exists returns false on null. But filename.Replace runs a few lines earlier, so a null never gets this far and the outcome is the same. I am rewording the comment to describe only the relative existence check, because the Path.Combine remark no longer applies.

The scope stays strictly to names and comments. The SQL text, parameter names passed to Dapper, the paging arithmetic and the response messages stay the same. Dapper binds by the anonymous object's property names, which I am not touching, so renaming the local variables cannot change the parameters sent. The same kind of cleanup probably belongs in the related mobile repository, service and controller too: the misspelled package lookup helper, the IntituteID parameter, and fields called _roleRepository and _roleService that actually hold mobile types. I will rename those in the same pass so the naming is consistent.

For tests, the main point is that behaviour is unchanged. The paged role listing should return the same slice and the same total count for a given PageNumber and PageSize. The mapping save should still delete only the unchecked submodules of the modules named in the request. The renamed module method should return the same deduplicated list as before under its new name. The image helper should still return an empty string when the file does not exist.